The units dialogs show the wrong or blank names for two pressure units. PSI is the settings' default and the first pressure unit in the default-units profile dialog. Torr is the unit the weather display uses and is offered by the first-start wizard. Neither gets a proper localized name. They should read like their equivalents, "psi absolute" and "millimeters of mercury", so users recognize what they are choosing.

The helper that maps a UnitOfPressure.UnitType to a localized string has a switch with cases for MillimetersOfMercury, InchesOfWater, InchesOfMercury, PsiAbsolute, MilliBar and others. It has no case for PSI or Torr, so those two enum values probably fall to whatever default the switch has. The dialogs take their option names from that helper, so PSI and Torr come out with no proper name. The fix is to let Torr share the MillimetersofMercury branch and PSI share the PsiAbsolute branch, both full and abbreviated. Physically they are the same units, and this reuses the existing strings, so no new resources or translations are needed. I could instead rename or remap the enum values where the settings and weather display pick them. That would ripple into stored settings and conversions, so I'd rather teach the name lookup.

The test should pin the observable result. Open a DefaultUnitsProfileViewModel and check that Options.PressureUnits.OptionName(PSI) equals Strings.PsiAbsolute.Translate(), then cancel and await the dialog. Then build a GettingStartedViewModel and check PressureUnitType.OptionName(Torr) against Strings.MillimetersofMercury.Translate(). The test needs the active facade and must dispose it in a finally block. It also needs the UI.Localization using and a Strings alias so the name is unambiguous.